Printing a project page that spans more than one sheet fails or prints wrongly after the first sheet, because the page loaded from the project is thrown away too early. Multi-sheet project pages should print completely, and the page should still be released once printing finishes.

At present the print-page handler calls PrintAtom(atom, _printType, e) and then, whenever itemToPrint.ShouldDisposeAtom is true, disposes the atom right away. That is fine for a page that fits on one sheet. When PrintAtom sets e.HasMorePages, though, the next PrintPage event comes back to the same atom, which is already disposed. ProjectPagePrintItem caches the page it loaded and hands it out again, so the later sheets reach a disposed object. Open-window pages are not affected because they never set ShouldDisposeAtom.

The smallest fix is to make the dispose conditional on !e.HasMorePages, so the atom is released only after its last sheet. I prefer this to moving ownership into the item or disposing at EndPrint, because cleanup stays at the one place where page progress is known. The doc comment on ProjectPagePrintItem and the inline comment both say "after each sheet", so I'll change both to "after its last sheet". Whether a cancelled print still leaks the cached atom needs a look. A test should print a two-sheet project page and check that both sheets render and that the atom is disposed exactly once, after the second sheet.